Generating a certificate PDF fails under the neutral culture that the app's Program sets ("en"), at least on Mono. The existing certificate test passes only because it runs under the test runner's culture. Certificate PDFs should generate correctly under the culture the app actually uses, and a test should reproduce that condition so the failure cannot come back unnoticed.

CertificatePdfNamesTheTraineeAndIsKeptOnTheTest builds an issued test, calls CertificateHelper.CreatePdfFromCertificate, and checks that the resulting PDF has one page with "Jane Doe" in the title. It runs under whatever culture the runner happens to have, which is probably a specific one, so it never sees what the app sees. In the report code, document.AddPage() reads the current region to pick page defaults. On Mono a neutral culture like "en" has no region. That code is getting a fix that adds the page under CultureInfo.CreateSpecificCulture of the current name.

The test has to pin this down. Inside the unit of work I set the thread culture to a new CultureInfo("en") and call ClearCachedData, so the region is read afresh as it would be in a new process rather than served from a cache. I save the prior culture and restore it in a finally so that a failure in creating the PDF or in the assertions does not leak "en" into other tests. I need System.Globalization and System.Threading for this. The assertions stay as they are. The point is that they now run under the app's real culture.